When the SQL Server provider self-hosts its Web API, the controllers of other data providers (SQLite, Oracle) loaded beside it are discovered too. They declare the same routes, which causes conflicts. Only the running provider's controllers should be picked up. Separately, the XML comments path is built from a file URI and comes out malformed.

Right now the startup replaces IAssembliesResolver with a SiblingAssemblyExclusionResolver. That resolver strips only the OWIN host assemblies, so any sibling provider assembly in the folder still contributes controllers. Those controllers carry the same attribute routes, and the routing breaks. I want the resolver to know which provider is running, so I pass it smartApp.GetType().Assembly. It then drops the other known providers by simple name and keeps the running one. I prefer this over hardcoding the SQL Server name because the resolver is shared. The same change is needed at the other place where a resolver is built, the HTTPS setup in the controllers, which should pass SmartApp's assembly. A test should check that the sibling providers are excluded and the running one kept, and that unrelated assemblies still pass through.

While I'm here, GetXmlCommentsPath passes CodeBase, a "file:///" URI, straight to Path.GetDirectoryName, which yields a bogus path. Converting it with new Uri(...).LocalPath first fixes that, and it reuses the assemblyName already fetched.